The crush swap test currently calls the crush manager's swap request directly. The UI path a player actually uses is never exercised: opening the crush game from the camp system buttons, then clicking two neighbouring tiles. A broken entrance button, a panel that fails to open, or tile click handling that never sends the swap would all go unnoticed. The test should drive the swap through the UI and still verify the failed-swap and successful-swap outcomes.

Right now the test subscribes to `OnSwapeResultEvent`, picks a non-matching pair from `Swaps()` and sends it with `crush.SendSwapMessage(miss.ToList())`. It expects `Faild` with the map and step count unchanged. It then sends a matching pair and expects `Success`, a score of at least 30, one step fewer, and a score equal to the sum of `SwapeResultStepList`'s `AddScore`. All of that skips the panel, so tile selection logic is untested. I want the same assertions, but with the swaps coming from clicks. First I click the `SystemButton` under `SystemGridPanel` whose `campEntranceType` is `CampEntranceType.Crush`, and wait until a `CrushPanel` exists and `TestGame.Opened` reports it open.

For each pair I add a small helper. For each index it waits until a `CrushItem` with that `Index` exists under the panel, then clicks its `btn`. The items are probably spawned or animated asynchronously, so both the wait and a `PlayerLoop.Update()` before each click are needed. The update gives the item a frame to settle, since a click during movement may be ignored. Clicking the two indices in order should make the panel issue the swap itself. The second pair's items are looked up again rather than reused, because after the failed swap the panel may rebuild or move them. The assertions already pin the behaviour. If `Until` on the result times out, the click path is broken.